The form's minimize and maximize events misbehave. Under Mono on X11, a window that the window manager maximizes reports itself as Normal, so the maximize event never fires. A refused maximize also cannot be undone there. When a minimize handler hides the window, it is hidden while still minimized and does not come back properly. Each event should fire once per transition, and refusals should reliably return the window to normal, on Windows and under Mono.

Today OnResize checks WindowState directly. On Minimized it calls FormMinimized, and on Maximized it calls FormMaximized; a false return sets WindowState back to Normal. Under Mono on X11 a window-manager maximize reads as Normal, so I can't trust WindowState. I'll treat a Normal window whose Width and Height reach the screen's WorkingArea as maximized. That same quirk means assigning Normal to a refused maximize does nothing. So if the window still fills the area afterwards, I'll Hide() and Show() it, since the window manager restores a window it withdraws. I'll also return early when the form isn't Visible, so the resizes caused by that hide/show, or by a handler hiding the window, are ignored.

For minimize, the handler may hide the window, and hiding it while it is minimized is what goes wrong. So on a Minimized resize I'll set a restoring flag and put the window back to Normal without raising the event. The resulting Normal resize then raises FormMinimized, and if the handler accepts, the window is minimized again. A kept flag records that an accepted state is in place, so the later resize into that state doesn't raise the event a second time. Reaching Normal other than through the restore clears kept. Because restoring is only set when FormMinimized is non-null, the call in that branch needs no null check. A test should pin down that each event fires exactly once per transition, that refusing a maximize leaves the window normal-sized, and that a handler hiding the window causes no repeat event.